The shared framework's field, table and message managers now use one consistent set of method names, and the old ones are going away. The timekeeping business class still calls the old names when it defines its columns, loads its lookup tables (employees, HR organizations, class rooms) and writes the status line of the overtime notification emails. It needs to move to the current names so it keeps compiling against the updated framework. Column definitions, table filters and email text must stay exactly as they are.

Today `LoadFields` rebuilds `FieldCollection` as a new list on each call. It then registers about thirty columns through `GARRERIAMain.FieldManager.AddField`, passing the table name, the column name, a `DbType` and `false`. The lookup setup calls `TableManager.GetTable` in two shapes. The three-argument form passes the dataset, a table name and a filter, as in `"Hr_Employee"` with `"1 = 0"`. The four-argument form adds a key or display column, as for `Dm_Hr_Organization` and `Dm_HR_Class_Room`. The two overtime email builders resolve the status label with `MsgManager.GetMessageName("HR_STATUS_" + Status)`.

The trouble is naming. Sibling classes reach the same field-creation call under different verbs: `AddField` here and in the asset UI, `NewField` in the plan-overtime employee list, `MakeField` in evaluation. The framework is standardising on `GetFieldInfo`, and those classes are moving too. `GetTable` covers two different operations with one name. A plain filtered load becomes `LoadTableByFilter`, and the load that takes the extra column becomes `LoadLocalizedTable`. `GetMessageName` becomes `Localize`. Each old name has to be replaced in this file.

I am keeping this to a rename at each call site and not touching how the class works. A helper that loads all the lookup tables in one pass is tempting, because the conditional loader and the unconditional loader repeat the same three calls. But that would change when and how the tables load, and that is a separate decision. The overload split matters most. I have to pick the target by argument count: three arguments go to `LoadTableByFilter` and four go to `LoadLocalizedTable`. I must not change that shape while doing it.

Some edge cases need care. The trailing space in `"Hr_Organization_ID "` and `"Pr_Organization_ID "` has to stay byte-for-byte, because I don't know whether the new method trims it. The same goes for the ternary filter that falls back to `"1 = 0"` when `ListPrOrganizationID` is empty. Both email builders need the message change, not just the first one. The status line in both has to keep the `"HR_STATUS_"` prefix. The `false` flag on every field stays. `ExcludedFieldList` stays the same, and so does the `"Hr_Employee"` load with the `"1 = 0"` filter inside its `IndexOf` guard. The `Dm_Hr_Organization` branch of the conditional loader is probably already correct or handled elsewhere, but I should look before leaving it.

Beyond this file, every other caller of the retired names has to move at the same time, or the build breaks. I should search the whole solution for `AddField`, `NewField`, `MakeField`, `GetTable` and `GetMessageName`, and not trust the files I happen to know about. I also need to confirm that `GetFieldInfo` accepts both the `bool` overload used here and the call form in the plan-overtime class that has no trailing `bool`.

Tests should lock in behaviour, not names. After `LoadFields`, `FieldCollection` should hold the same columns in the same order with the same `DbType`s. The dataset setup should produce `Hr_Employee` with no rows, `Dm_Hr_Organization` restricted to the user's organizations (or empty when the user has none), and `Dm_HR_Class_Room` loaded as before. A conditional-load test should show that tables already in the dataset are not loaded again. The notification HTML should still show the localized status text for a known `Status` value in both the employee-facing email and the final-approval email.